The codebase compares game modes against several overlapping enums, among them GAME_MODE, GameMode with GMODE_* names, and MasterGameMode. These have different names and possibly different values. The mode checks in CharacterManager should use the same single set of mode values that the dispatcher and scenes use, so that single, PvE and multi-race detection agrees everywhere.

CharacterManager's three mode predicates compare m_Master.nGameMode against GAME_MODE.SINGLE, GAME_MODE.SINGLE_PVE_MODE and GAME_MODE.MULTI_RACE_MODE. The socket dispatcher and GameScene are moving to one GameMode enum with GAME_MODE_* names. If this file keeps the old enum while nGameMode is set from the new values, a numbering mismatch would make these checks quietly return the wrong answer. I map SINGLE to GAME_MODE_SPEED_ONE, since the dispatcher treats that value as single matching. I map SINGLE_PVE_MODE to GAME_MODE_PVE_ONE and MULTI_RACE_MODE to GAME_MODE_SPEED_MULTI.

The dispatcher's multiplayer branch also accepts GAME_MODE_ITEM_MULTI. I keep this predicate to SPEED_MULTI to match its old name, but its callers still need a look to see whether item-mode rooms should count. The null-master path that logs "Get Master null" stays as it is. Tests should set nGameMode to each of the three mapped values and check that exactly one predicate is true.